The work order map view fragment refers to its layout, views, icon strings and colours by raw numeric resource ids instead of named resource constants. Those numbers are only valid for one particular resource numbering. As soon as a layout, string or colour is added or removed, they can point at the wrong resource or at nothing. The result is missing views, wrong icons or colours, or a detail panel that silently fails to set up. Every resource reference in this fragment should be by name, so it stays correct when resources change and mistakes show up at build time.

Today the fragment inflates its layout with a literal integer. InitViews looks up about twenty TextViews, RelativeLayouts and the linear_show_more LinearLayout with literal ids. SetDrawableLeftIcon and the priority branch in SetView pass literal ids for the icon glyph strings and the icon and text colours. The layout is inflated outside the try block, so the fragment still returns a view if a lookup fails. A bad id would therefore not crash the screen. It would make FindViewById return null, and the next dereference would throw inside the try. The most likely place is linear_show_more.Visibility being set to Gone, after which the rest of the setup is skipped quietly. That quiet failure is exactly what I want to rule out.

The cause is that these integers mirror one build's generated resource table. Nothing ties them to the resources they are meant to name. Any resource added anywhere in the project can shift the numbering. A comment in a sibling adapter already warns that such literals "must stay in step with the generated resource ids". I could keep a hand-maintained table of integers, but that has the same weakness. The fix the code itself points to is the generated Resource class, which other lines in these files already use, for example Resource.Id.lbl_to_be_complted and Resource.String.quarevik_check. With Resource.Layout, Resource.Id, Resource.String and Resource.Color constants, the compiler checks every reference by name.

Mapping each number to a name has to be exact, and it has to match across files. The id behind txt_more_detail is the same one the parts adapter uses for Txt_More, so both become Resource.Id.txt_more even though the field names differ. The pin colour used for txt_address_pin also appears on the map icon in the asset info screen, so both become Resource.Color.map_pin_icon. In this fragment, the plain icon colour used for date, type, priority, address, asset, supervisor, lead and dept becomes Resource.Color.wo_map_icon. The separate priority text colour becomes wo_map_priority_text. The priority glyph appears in three places: the default in SetDrawableLeftIcon, the coloured branch in SetView and the fallback branch. All three must resolve to the same wo_map_icon_priority string. Address and address pin share one glyph string but keep different colours.

Some of these names, such as the wo_map_icon_* strings, the wo_map_* colours and map_pin_icon, probably do not exist yet in the values XML. I need to check for each one and add it where it is missing. Each added value must equal what the old numeric id resolved to, so the screen looks the same. The same applies to the selection tools activity, the parts adapter, the asset info fragment and the tree adapter. They use the same kind of literals and share some of these colours and ids, so I am converting them together and the names stay consistent.

The logic does not change. The coloured priority path still passes workOrder.WOPriorityColor and parses it with Color.ParseColor. The fallback path still uses "quarevik.ttf" with size 16. The details block still starts collapsed with the bottom chevron. Only the argument expressions change, so the SetDrawableLeftIcon overloads resolve exactly as before.

A test should inflate the fragment and confirm that every field InitViews assigns is non-null. In particular it should confirm that linear_show_more ends up Gone, which proves the try block ran to the end. It should also bind one work order that has a priority colour and one that has none, and check that the priority text colour matches the work order's colour in the first case and the wo_map_priority_text resource in the second. Finally, it should resolve each named string and colour resource to confirm the values are unchanged.